The camera-collision queries currently test against every physics layer, so the camera gets pushed in, held in contact or blocked by colliders it should pass through. Every overlap, sphere cast and raycast in the camera-collision code needs to honour one shared layer selection, so that what counts as a blocker is decided in a single place instead of each query hitting everything. The goal is consistent, predictable camera behaviour near geometry.

Right now HasCameraCollisionSphereOverlapCore calls Physics.OverlapSphereNonAlloc with a mask of -1, and the advanced camera sphere-cast path passes -1 to Physics.SphereCastNonAlloc. Both therefore consider every layer, with only triggers excluded through QueryTriggerInteraction.Ignore. The same all-layers pattern shows up in the other camera queries, written variously as -1, ~0 or unchecked 0xFFFFFFFF. Because each query hard-codes its own "everything" mask, nothing can narrow which layers the camera reacts to, and the spelling differs from place to place.

I'm pointing every one of these calls at a single Plugin.CameraCollisionMask rather than picking a layer list at each call site. Separate masks would let the overlap test and the cast disagree: a collider might hold contact through the overlap but never be hit by the sweep, or the other way round, and the camera would jitter. Trigger handling stays as it is. Filtering colliders after the query would also work, but a layer mask skips them before they fill the non-alloc buffers, and it keeps the existing buffer sizes adequate. While in this method I'm renaming horizontalForward to cameraForward, since it holds the full forward vector and its y drives the height offset.

Other query sites in the camera code need the same mask, and the comments saying a mask hits all layers probably need updating. A test should check that a collider on an excluded layer no longer triggers HasCameraCollisionSphereOverlapCore or stops the sphere cast, while colliders on included layers still do.